The macro byte budget drifts away from what is really written to the device file. Storing an empty macro still charges a header byte, and deleting the last byte of the temporary macro leaves its header byte counted. Over time users see less free macro space than they really have. The count should match the written data.

macroCount tracks how much of macroSpace is in use. Each macro costs its bytes plus one 0xE0+n header byte, which FileData writes only for a non-empty macro. Today the code that appends a macro and the code that copies the temporary macro into a slot both add Count + 1 without checking anything. An empty macro therefore costs one byte it never writes. MacroClearEntry has a matching gap: it drops a byte and decrements macroCount, but when the list becomes empty it keeps the header charge. So the stray header byte stays counted.

I'll guard both additions with a Count > 0 check. In MacroClearEntry I'll take off one more byte when the list reaches zero, so the header is paid for exactly while the macro has content. MacroClearEntry still throws on an already-empty temporary macro, and I'm leaving that alone. The copy path calls MacroClear(maxMacros) afterwards, which subtracts bytes plus header. I still need to check that MacroClear also skips the header for an empty list, or the two paths will disagree.

Tests should cover three cases: adding then clearing one byte brings macroCount back to where it started, storing or copying an empty macro leaves it unchanged, and a 3-byte macro costs 4.